When a piece of equipment reports positions in two position systems with the same event time (for example a "GRID" reading and a "LOCAL" reading taken together), only the first one is kept. The second is treated as a duplicate and put among the discarded position events. So the equipment's position in the second system never updates. Readings should count as duplicates only when they share both the time and the position system. Then each system keeps its own latest position, and removing a reading from one system leaves the other systems' readings alone.

Today the model keeps `m_existingPositionTimes` as one flat `List<DateTime>` shared by every position system. `Initialise` fills it from the event times in all of `m_positionsBySystem`. When a new position comes in, the code checks `m_existingPositionTimes.Contains(position.EventTime)`. On a hit the reading goes into `m_discardedPositionEvents`. Otherwise the time is added and the reading is stored under `m_positionsBySystem[position.PositionSystem]`. The duplicate check pays no attention to which system the reading belongs to.

That is the cause. A GRID reading and a LOCAL reading stamped with the same `DateTime` collide: whichever is processed second is thrown away, even though it would go into a different collection. Receivers that report several systems at once are probably common, so this means losing data, not an odd corner case. The comment at that spot says the intent is to discard readings that "could not be cleanly inserted into the collection". The collision only matters inside one system's collection.

My fix is to key the stored times by system as well, changing the list to `List<KeyValuePair<string, DateTime>>`. The constructors then create the new list type, and `Initialise` and the insert path build the pair from the system key and the event time. I did consider replacing the list with a per-system set, or a dictionary of sets, which would also make lookups cheaper. But the problem here is correctness, not speed. A list of pairs keeps the existing structure and the existing `Contains`/`Add`/`Remove` calls almost unchanged. `KeyValuePair` uses the default struct equality, which compares the string and the `DateTime` by value, so `Contains` and `Remove` behave as they need to. I can't check for a duplicate against `m_positionsBySystem[...]` directly, because those tables are keyed by `EventHashCode` rather than by time, as far as I can tell.

The removal path needs the most care. Right now it loops over `m_positionsBySystem.Values` and records `eventDateTime` from whichever table holds the hash code. After the loop it removes that bare time from the list once. With the new keying, that single removal after the loop would not know which system to pair the time with. So I will loop over the key/value pairs instead and remove the `(system, time)` pair inside the loop, at the point where the hash code is found. The old `Contains` guard before `Remove` was never needed, because `List.Remove` is a no-op when the item is missing, so I can drop it. The lookup of discarded events afterwards stays as it is.

A few edge cases. `Initialise` still de-duplicates, but now per pair, so two systems sharing a time both get an entry after deserialisation. Two readings in the same system with the same time are still discarded, which is the intended behaviour. The list is `NonSerialized`, so changing its element type has no effect on persisted state. The XML summary on `Initialise` should say the times are rebuilt per system.

The test should send two positions for one truck with an identical timestamp. The timestamp has to be captured once in a variable, because two separate `DateTime.Now` calls could differ and hide the bug. One position should be in "GRID" and one in "LOCAL". After the pending events drain, `GetPosition("GRID")` and `GetPosition("LOCAL")` should each return their own Y value. Before the fix, the LOCAL reading would be discarded.